The JSON request builders in the parsing code cast every record they build from JsonRuntime.CreateRecord to IJsonDocument by hand. This clutters every builder and hides the request's structure. The builders should read cleanly while producing exactly the same request text as before.

Each builder calls JsonRuntime.CreateRecord with an array of name/value tuples and an empty string. It casts the result to IJsonDocument, either to store it in a local or to reach JsonValue for the final ToString. Here that means the ifc-files record with the "buildingId-documentId" id, wrapped under "data". The casts only make sense if CreateRecord is typed more loosely than what callers use. So I need to confirm that CreateRecord is, or is being made, declared to return IJsonDocument. Otherwise dropping the casts will not compile. I prefer typing the factory correctly over keeping casts at every call site, because the casts are repeated in every request builder and silently assume the runtime type.

The same cleanup applies to the sibling builders. There the (object) casts on null and false are also redundant, because Tuple.Create<string, object> already fixes the value type. The tuple keys, values and nesting stay as they are, so the serialized JSON should not change. A test should call Request with sample ids and check the output: a top-level "data" object holding "id" as "buildingId-documentId" and "type" as "ifc-files".